The controls in App.Controls still refer to the host context type as y.HostContext, but that type is now exposed as y.Context. SearchBox and the other controls need to refer to the current name so they build against it.

SearchBox has two paths that take a host context. The one-argument constructor only calls base(1, 1, false) and leaves Editor and SearchIcon null. The fuller setup casts its context to y.HostContext before passing it to the ExtendedTextBox constructor. Both spell out y.HostContext, so they break once y only offers Context. The same rename is going through TextBoxHost, AutoLayoutPanel and ProgressForm. Some files get a `using HostContext = y.Context;` alias instead, which keeps their existing short references compiling.

In SearchBox I write y.Context explicitly, so the alias isn't needed here. I still add `using y;` to line up with neighbouring files. Nothing about behaviour changes: the one-argument overload stays empty, and the Editor is built the same way. I still need to check that ExtendedTextBox now accepts y.Context. If it does, building the project is the real check, and any existing test that constructs a SearchBox should pass unchanged.